The GatewayProtocol request methods have had their parameters renamed, with consistent names across the HTTP helpers (for example, the request body parameter and the resource path). This upgrade code still passes the body under its old argument name, so it no longer compiles. The calls should use the current parameter names so the upgrade feasibility check and the emergency upgrade keep sending their payloads as before.

In this upgrade class, FeasibilityVerification calls GatewayProtocol.Instance.PutTask<object> with the feasibility route and names the payload argument `body: upgradePageInfo`. Further down, a callback-style call on the "/terminal/emergency/v1/upgrade" route names its payload argument `body: upgradeParameter`. The GatewayProtocol signatures now call the request payload `content`, and other callers already use names like `content:`, `resourcePath:`, `timeout:` and `httpProgressCallback:`. A named argument that points at a parameter name that no longer exists is a compile error. That is why these two call sites break.

The smallest fix is to rename the named arguments to `content:`. I keep them named rather than making them positional. The login caller shows that a positional slot, null here, sits before the body, so a positional body could silently bind to the wrong parameter. Nothing else changes: the routes, the success and error mapping, and the onResult handling stay as they are. Compiling the solution is the main check. A test should confirm that the upgrade payload still reaches the request body on both routes.